The campaign map B UI class uses single-letter local names such as `c` and `d` when it reads and writes the saved coin and diamond balances and the town start time. This is hard to follow. In one method `d` is a diamond count, and in another it is a date string. In `DiamondAdd` the diamond balance is held in a variable named `c`. The request is to give these locals descriptive names that say what they hold. Stored keys, displayed text and analytics events must behave exactly as they do now, so the code is easier to read and maintain.

The class reads and writes several stored values through EncryptedPlayerPrefs, and each one passes through a throwaway local. In `Start` the coin balance from "CoinCount" is held in `c` and the diamond balance from "DiamondCount" in `d`, and each is written into `coinText` or `diamondsText`. In the method that records a town's start time, `d` holds a comma-separated timestamp string saved under "CampaignTown" + townNo + "StartTime". The coin-adding method and `DiamondAdd` both call their running total `c`. None of this is wrong at runtime. The problem is that the same letter means different things in different places: `d` is a diamond count in one method and a date string in another, and `c` is a diamond count in `DiamondAdd`. A reader has to check the preference key each time to know what the variable holds.

I plan to rename each local after what it carries: `coinCount`, `diamondCount` and `startTime`. These names match the preference keys and the UI fields they feed. I could instead collapse the locals into inline expressions, for example by writing `GetInt(...) + n` straight into the setter. That would change how the code reads, not only the names, and the intermediate value is used twice, once for the text and once for the save. So keeping the local and naming it well is the smaller and clearer step. I am also not touching the parameter `n` or adding helpers, because the request is only about naming.

Every rename stays within a single method body, so no other member or file refers to these names. I still need to check that the new names do not shadow or collide with existing fields in the class, such as a `coinCount` or `diamondCount` field elsewhere in the file. If such a field exists, the code would still compile, but it would be confusing to read. The string keys "CoinCount", "DiamondCount" and the StartTime key stay byte-for-byte the same. The "MapB_Coin" and "MapB_Diamond" analytics events and the `"" + value` text formatting also stay unchanged.

Because behavior is meant to be identical, a test should confirm that the values still round-trip. After adding coins or diamonds, the stored value and the displayed text should both equal the old balance plus `n`. The start time should still be saved as unpadded year,month,day,hour,minute,second fields, since readers split on commas in that order.